Three things in Zombie mode go wrong today. If a wave's first pack is cleared before its next pack is due, the next wave starts, but the old wave keeps sending its remaining packs on top of it. A ball whose preset has no trail of its own breaks when it picks up a speed buff, instead of speeding up and then slowing back down. A zombie look made of just one box sprite, with none of the other parts, does not reliably end up as a usable pooled skin. Each case should just work, and tests should lock the behaviour in.

In ZMManager, Start and the wave-end branch reached through zombieDied both start SpawnWave without keeping the coroutine. SpawnWave in turn starts SpawnBuffs the same way. When every zombie is dead before the last pack of a wave is due, the next SpawnWave begins while the old one is still waiting between packs. The leftover packs then land inside the new wave. I plan to keep handles to both coroutines, stop them when a wave ends, and then start the next wave. Checking the remaining zombie count inside SpawnWave would be fragile. Stopping the coroutines drops both the stale packs and the stale buffs in one step. While I am here, SpawnBuff should rebuild its free points from the buffs actually on the field, so spots held by buffs that are gone become usable again.

In BallController, the speed-up path calls preset.SetActive(false) without checking anything. For a ball with no matching trail, preset is null, and that call throws. SetDefaultSpeed has the same problem with the preset it looks up afterwards. I want null guards at both points, so a trailless ball behaves like any other ball, just with nothing to hide or show.

The one-box look goes through ZombieSkin.ChangeZombieSkin, which is in a file I still need to check. It probably assumes more than one box sprite, or expects other parts to be present. The test registers only "OneBox_box1". It expects the skin to be pooled, and it expects the animation's skin to be named "Repacked skin".

In the zombie test, I destroy the wave-2 zombies, call zombieDied, and check that waveText reads "3". After four seconds, the enemy container should hold only "Pack2(Clone)". For the trail test, I deactivate ClassicTrail, remove it from presetsBalls, and shoot through a speed buff. The ball should report speed-up with SpeedUpTrail showing. After five seconds, neither should be true, and ballSpeed should be back at 12.5. The imports need System.Collections.Generic for the List cast.